The context-menu click handlers are named differently from one screen to the next. In this control the reset, delete, help, save, override, undo-override and scratchpad entries wire to handlers with a JALVOTIX prefix. In another screen the same menu items wire to handlers with unrelated names such as RenmeTecScreen_ContextMenu or SolviVo_ContextMenu. The handler names should follow one shared OLT naming pattern on every screen that uses the shared context menu, so the code reads the same everywhere and is easier to keep up. Menu behaviour must not change.

The constructor takes the strip that GenerateContextMenu returns and assigns it to ContextMenuStrip. It then looks up seven items by name and attaches a Click handler to each. Today those handlers are JALVOTIXResetScreen_ContextMenu, JALVOTIXDeleteScreen_ContextMenu and so on. Another screen wires the same item names to handlers with unrelated names. So the handler naming has drifted across screens even though the menu is shared. That drift is the whole problem, and nothing about the behaviour is wrong.

I rename the subscriptions to one OLT-prefixed set: OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTSaveButton_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTScratchpad_ContextMenu. I keep the existing "Overide" misspelling so each handler keeps its old name apart from the prefix. I could instead keep each screen's current names and only tidy this file, but that keeps the inconsistency I want gone. The item keys, such as "resetScreenToolStripMenuItem", stay untouched. The comment warns that a key GenerateContextMenu does not create makes the indexer return null and the constructor throws, so changing the keys would risk exactly that.

The handler method definitions also have to be renamed to match, in this class and in each other screen I touch. I still need to check whether those definitions live in partial class files, and whether any designer or reflection-based code refers to the old names. The other screen also drops a using for NorsaVo.ZentaNex.EvneNia, which its old handlers probably relied on. A test should build each affected control, confirm the constructor does not throw, and confirm each menu item's Click still runs the expected action, including save and the override pair on this screen.